The proxy methods that turn command-switch flags into nullable booleans for the command builders spell out explicit `(System.Boolean?)` or `(bool?)` casts on literal `true` and `null` values. Update, Update_ByQuery and the template variant in this class do it, and so do the Add, Remove and Start methods elsewhere. The casts add noise to long, already dense argument lists and make the code harder to review. The same ContinueOnFailure and Template intent should read more plainly. Behaviour must stay exactly the same: a set switch still passes true, and a clear switch still passes null so the switch is omitted.

Right now Update and Update_ByQuery mask `commandSwitches` with the ContinueOnFailure member of their attributes enum. They compare the result to that member and pass either `((System.Boolean?)true)` or `null` as the ContinueOnFailure argument of BuildUpdateCommand. The template method passes `(System.Boolean?)true` for the Template parameter. The casts were needed under older conditional-expression rules. Without a target type, `cond ? true : null` has no type, because `bool` and the null literal share no common type. Once the compiler target-types a conditional expression against the parameter it feeds, the cast is redundant. The nullable-bool parameter of BuildUpdateCommand is that target. For the template call the cast was never needed, since a plain `true` converts implicitly to `bool?`.

I'm dropping the casts instead of rewriting these expressions some other way. An `if` block or a small helper would be possible, but a helper is new surface and I want a purely textual cleanup. Every call site would change shape, and that is harder to review across many proxy classes than deleting a cast. I'm keeping the `(flags & X) == X ? true : null` pattern as it is, so the null-means-omit semantics stay visible at each call. I need to confirm that the project's configured C# language version supports target-typed conditionals. If it does not, these lines will fail to compile.

Overload resolution is one edge case. The expression `? true : null` has no natural type, so it only works when a single applicable parameter type is clearly `bool?`. If BuildUpdateCommand, BuildAddCommand or BuildRemoveCommand have overloads, I should check that none becomes ambiguous or binds differently. The fpolicy-scope New call is a related case. There the boolean expression `(flags & X) != 0` goes straight into a `bool?` parameter, so a clear bit still passes false rather than null, just as the adjacent comment describes. That matches the current behaviour and I'm not changing it. The same cleanup applies to the key-manager Add and Remove proxies, the EMS event-filter Remove variants and the other builders with this pattern.

Tests should confirm the built PowerShell commands are unchanged. With the ContinueOnFailure flag set, Update and Update_ByQuery must send the ContinueOnFailure switch. With NoSwitches, the switch must be absent and must not be sent as false. The template method must still send Template with Controller and ZapiRetryCount and nothing else. A successful build under the project's compiler settings is the other check that matters.